The proxy login password in the stored proxy settings is written to JSON in plain text, while the other secrets in the same file are encrypted. It should be stored encrypted like them. Settings saved earlier with a plain-text password must still load.

Today ExcalProxySet marks loginPasswd directly as a DataMember under the name "loginPasswd", so the serializer writes the raw string. The class comment even says it skips EncryptJSONString, unlike the other secrets here. The plan is to keep loginPasswd as a plain public field for callers and drop its DataMember attribute. A private property then carries the "loginPasswd" name. Its getter returns MailboxData.EncryptJSONString(loginPasswd), and its setter calls DecryptJSONString. Renaming the JSON key would break existing files, and changing every caller to handle ciphertext would spread the change too widely.

The main edge case is old data. A plain-text password probably won't decrypt, so the setter falls back to the raw value when DecryptJSONString returns null. I still need to check what the helpers do with null, for example when authFlag is off and loginPasswd was never set. I should also check whether a plain string could accidentally decrypt into something else.

Tests should pin a round trip and that the serialized JSON no longer holds the clear password. They should also check that a legacy plain value loads unchanged. I'll fix the class comment too.